A level set to night, or to any time of day other than the current one, still plays at whatever moment the day controller happens to hold. Entering a battle should bring the level's own moment of the day with it, so night levels actually start at night.

Right now EnterBattle stores the level data, the progress record and the pending unlock list, then starts EnterBattleCoroutine. Nothing on that path hands levelData.dayMoment to GlobalDayTimeController. Whatever moment the controller already holds carries into the battle, so a night level can open at noon. The fix is to set currentDayMoment from the level data inside EnterBattle, before the coroutine runs. That way the value is already in place when the battle scene loads. I'm not calling SwitchToMoment here. Fog and light probably get applied once the battle scene exists, though I still need to check that it reads currentDayMoment on load.

The test helper should take a DayMoment, defaulting to noon, and put it on the level. A test should enter a night level and check that the battle reaches inStage with currentDayMoment set to night. Levels that never set dayMoment will get whatever that field defaults to, so that default is worth a look.